The host's fights never drop motes. The beast's cores die without scattering anything, and the scoring screen never says motes were gained. Mote drop, pickup and hand-over at the end of a fight therefore goes untested in the headless harness. I want the host beast to scatter its element's motes when a core dies, and an avatar passing close to them to collect them. The total collected should carry through to the end-of-fight reward. A test should pin this down so a regression in the mote path is caught.

Right now the host wires up an empty MoteDataLookup on the FightManager. There are no sparks, no element-to-mote mapping and no drop table, and the cores carry no dropper. So killing the pelvis produces nothing to pick up. I'll give the lookup an Earth SparkData whose battle prefab is a pickup on the Pickup layer. Its large circle collider means a slash passing near the scatter point reliably touches it, even though the scatter position is random. I'll map the beast identity's element to Earth and use a linear drop table of 0 and 2, which is two per level. Both the heart and the pelvis get a MoteDropper so each core scatters an equal share. At level 5 that should be 10 motes, 5 per core. I'm relying on the real pickup and dropper components rather than faking counts, because the point is to exercise that code path.

The test follows the script in host/plays/motes.txt. It plays a level 5 tiger, kills the pelvis in round 1, then slashes from below toward it in round 2. It asserts the "Beast mote counts: 10x Earth" log line, the pelvis dying and the slash finishing. Because the scatter is random, I only check that collectedMotes totals between 1 and 5, the pelvis's share. A second run adds Instant Win and confirms the end screens. It then checks that the "Gained N Earth motes" message matches the final count and that the final count is at least what was collected mid-fight.